Several of the account screens that build their UI in code (the opening-balances screen, the account chart screen, the detail-accounts screen and others) each carry their own private copies of the same small helpers. These are the Arabic/English text picker, the ribbon-button maker and the control placer. Every status message on them is also set with two hand-written lines, text then colour. The copies can drift apart, and each new screen copies them again. These screens should share one set of helpers. Their behaviour should stay exactly as it is: the same texts in either interface language, the same colours and the same ribbon buttons.

Right now this opening-balances form defines its own static `T(ar, en)`, which returns the Arabic text when `GlobalVaribal.ILangInterFace == 0` and the English text otherwise. It also has a private `Button(panel, text, click)` that creates a `RibbonButton`, wires its `Click` and adds it to the panel. Every message on `sblbl` is two statements: set `Text` through `T`, then set `ForeColor` to red or green. The account chart and detail account forms have byte-for-byte copies of `T` and `Button`, plus a copy of a generic `Put<C>` that sets bounds with height 22 and adds the control to a parent.

The problem is duplication, not a bug. Each screen written on this pattern pasted the helpers in. Any fix to how the language is chosen, or to how buttons are wired, would have to be made in every copy. The paired text/colour lines are also easy to get half-wrong, for example a new message that forgets to set the colour and keeps the previous one.

I'm pulling these into one internal static class in the `AccountData` namespace. It holds `T`, a `Msg(label, ar, en, color)` that does the text-plus-colour pair, `AddButton`, and `Put`. It also gets a `OneTabRibbon` helper meant for screens built on the same pattern. Each form then adds `using static AccountData.ScreenParts;`, so call sites keep the short `T(...)` form and read almost the same. The alternative the code suggests is a common base form class. But these forms already derive from whatever form type they use, and a base class would drag in layout concerns. Static helpers are the lighter change and don't touch the inheritance chain.

I'm renaming `Button` to `AddButton` on purpose. Inside a form, an unqualified `Button` would collide with `System.Windows.Forms.Button`, which is imported in these files. A name that says it also adds the button to the panel is clearer anyway. `Msg` takes `ToolStripStatusLabel`. I need to confirm that `sblbl` on each affected form really is that type, or the calls won't compile. The order inside `Msg` matches the old code: text first, then colour.

Behaviour must not move. In btnSave_Click, the non-numeric amount check, the closed-period check guarded by `GlobalVaribal.BAllowBalance` and `FixMonth == 1`, the success message after `FillGrid`, and the catch branch that still calls `Log_Error` all keep their exact Arabic and English strings and colours. That includes the existing English wording "Save successfull" and "Dont Save successfull", which I am leaving untouched here. In `InitializeComponent`, the ribbon tab title and the Save, Refresh and Close buttons are built the same way through `AddButton`. The `Amount` helper stays local because nothing else shares it. The other screens lose their copies of `T`, `Button` and `Put` in the same sweep. I have to remove every private copy: a leftover private `T` would be picked over the static import and hide the drift instead of ending it.

For checking, the build is the main guard: each form must resolve `T`, `Msg`, `AddButton` and `Put` through the static import. A test should pin down that `Msg` with `ILangInterFace` at 0 puts the Arabic text on the label, and with any other value puts the English text, setting `ForeColor` to the given colour in both cases. It should also check that `AddButton` returns a button that is in the panel's items and whose click raises the handler. Opening each changed screen in both languages should show the same captions and messages as before.